This integration code no longer compiles against the current math core. Polynomial zero detection now reports its outcome through a different return type. Merging a partial integration result into the total result also expects an extra argument that the call sites here do not pass. As a result, the integration of step-function and piecewise parts cannot be built at all. The code should build again with its behaviour unchanged: a linear polynomial must still give exactly one zero, and every integrated part must still be folded into the total result.

Today this file asks a polynomial for its symbolic zeros and compares the return code to MCPolynom_getZeros_rc.GETZEROS_NO_ERROR. When that succeeds and exactly one zero comes back, it takes nullstellen[0] as the step point. Any other count falls through to the final failure return. Further down, each branch calls T.integrate. It then stores an MCIntResult built from bestimmtesIntegralResultStr on the part, or null on error. Finally it calls mcIntPart.mergeResultToTotalResult with three arguments: the part's integration parameters, mcTotalIntegrationResult and the return code by ref.

The core has moved on. getNullstellenSymbolic now reports through MCPolynom.MCPolynomZeroDetectionError, whose success value is NO_ERROR. I can see the same enum already compared against in the zero-detection code elsewhere. Another caller in the project compared this same call against MCMatrix.MCMatrixResult.OK, which also needs correcting. So the comparison here has to use MCPolynom.MCPolynomZeroDetectionError.NO_ERROR. The extra condition that nullstellen.Count equals 1 stays as it is. I won't loosen that check. A non-linear or degenerate polynomial must keep failing here rather than take some arbitrary first root.

mergeResultToTotalResult now takes a fourth boolean. There are four call sites in this file: the one-part and zero-part of the step decomposition, plus the two single-part branches that return whether mcintrc equals NO_ERROR. All four already set mcIntResult themselves just before merging. They all merge a result that is meant to contribute to the total. So I pass true at each one. That is probably the value that keeps the previous merging behaviour. I still need to confirm this against the new method's definition before I rely on it. If false would skip or change the accumulation, then picking false anywhere would silently drop parts from the sum. The zero part matters most here. It is integrated on purpose even though its step factor is 0, so it must keep contributing whatever it contributed before.

I prefer passing the argument explicitly over relying on a default value, if the new signature even has one. A literal true at each call makes the intent visible and keeps the four sites consistent. I also don't want to wrap or re-route the merge through a helper, because the ref handling of mcintrc and mcintrc2 has to stay exactly as it is. The return value of each branch is read from mcintrc after the merge, so whatever the merge writes back through the ref still decides success.

The same core update touches other places in the project. The MCExpressionEval constructor now takes a third argument. MCMat.MCMatError's success value is now spelled NOERROR. MCExpressionDerivative.derive has different named parameters. The getDoubleArrayOfPolynom check compares against MCPolynomOperationError. Those are separate call sites. Here I only adjust the zero-detection comparison and the four merge calls, and I leave everything else in the file untouched.

A test should integrate a function with a Heaviside step at a linear argument. It should check that the zero is found and that the one-part and zero-part both show up in the total result, matching the known closed form. A second case should use a non-linear argument inside the step and expect the failure return. A plain single-part integral should also still report NO_ERROR, with its result present both in mcIntResult and in the total.